Loading the settings file fails when it is large. Settings are read with a default JavaScriptSerializer, so it hits the default maximum JSON length, even though the main data file already loads without that limit. Settings should load regardless of size, the same way the data file does.

DataStore already has a private Serializer() helper that builds a JavaScriptSerializer with MaxJsonLength set to int.MaxValue, and Load() probably uses it for data.json. The settings getter, which lives in another class in the same file, instead builds a bare new JavaScriptSerializer(). That instance keeps the framework's default MaxJsonLength, so a large settings file can fail to deserialize even though the data file can be read. The settings type's only fallback is returning a fresh AppSettings when the file is missing.

Rather than copy the MaxJsonLength setting into a second place, I will raise Serializer() from private to internal and call DataStore.Serializer() from the settings getter. That leaves one place configuring the serializer. Internal is enough because both callers are in the same assembly, so it does not need to be public. If settings are also written with a bare serializer, that probably needs a look too. A test should write a settings file longer than the default limit and check that it loads.